Assigning entityPtr on the MemoryPack formatter wrapper for FacGetPredefineInstKey throws away any fields already set, because each non-null assignment starts a fresh instance. The base instance also goes stale. The setter should update the current instance and keep both references in sync, as InitInstance does.

Right now the setter ignores a null value. Any other value goes into a brand-new FacGetPredefineInstKey that holds nothing but entityPtr, and only __realInstance is assigned. Two things go wrong. Whatever was on the existing node is lost, so if other members were deserialized or set before entityPtr, they vanish. Also, base.__instance keeps pointing at the old object, so code reading through the base sees a different instance than __realInstance. My fix is to reuse __realInstance when it exists and create an instance only when it is null. Then I assign through this.__instance, the way InitInstance does. I expect that setter to keep __realInstance and the base field together, but I need to check that the __instance setter in this partial class really updates both and does not reinitialize.

The null case stays a no-op. A test should set another field first, then set entityPtr, and confirm that both values survive on the same object. It should also confirm that the base instance and __realInstance are the same reference. A last case starts with no instance and checks that one gets created.